The generated data-access classes, such as clsDbiRecertificationSignage, clsDbiTask, clsDbiJobContactType and clsDbxAddressTypes, mark their Shared lookup functions (GetDataRow, GetDataTable, GetDataTableSort, GetDataSet, GetRecord and the like) with the Overloads keyword. These are sealed classes that overload only their own members, so the keyword adds noise and suggests, wrongly, that members of a base class are being overloaded. Remove it so the declarations say only what they mean. Callers, overload resolution and query behaviour must stay exactly as they are.

Each of these classes is declared Partial Friend NotInheritable, and its Shared functions come in same-name families that differ by parameters. In clsDbiRecertificationSignage, GetDataTable takes a connection alone, a connection plus a ParamArray of SqlParameter, or a connection plus a Guid. GetDataTableSort adds a leading strOrderBy to each of those forms, and there are GetDataRow, GetDataSet and GetDataSetSort as well. Every one of them currently carries Overloads.

In VB, Overloads matters only when a derived class adds overloads to a name it inherits, so that the base members stay visible and are not shadowed by name. Overloading within one class needs no keyword at all, because the compiler tells the members apart by signature. These classes are sealed, and as far as I can tell the overloads here all live in the class that declares them. The keyword therefore has no effect on the resulting members. It only hints at an inheritance relationship that probably does not exist. Removing it is the honest form. I could instead keep Overloads on every one of these declarations, but that keeps the misleading signal in place.

The compiler imposes a rule I have to respect. If any member of a given name in a class is declared Overloads, every other member of that name in the same class must be too, or the build fails. Because these classes are Partial, that rule reaches across every file that contributes to the class. So for each name I touch, such as GetDataTable, GetDataSet, GetRecord, GetRecordLike or GetDataSetLikeSort, I must strip the keyword from every overload in every partial part at once. The same sweep applies to clsDbiTask, clsDbiJobContactType and clsDbxAddressTypes. I still need to search the rest of each partial class for leftover Overloads on the same names.

I also need to confirm that none of these classes inherits from something other than Object that defines members with these names. If one did, dropping Overloads would make the new members shadow the inherited ones by name. The compiler would warn about that, and callers could lose access to the base overloads. NotInheritable says nothing about the class's own base, so this is a real check. I expect it to come back clean.

Overload resolution among the remaining members stays the same. One case worth thinking through is GetDataTable called with only a connection. That call matches both the single-parameter overload and the ParamArray overload with an empty array. VB prefers the candidate that needs no ParamArray expansion, and that preference has nothing to do with Overloads, so the same method is still chosen. The Guid overloads stay distinct from the ParamArray ones by parameter type. The bodies of the functions are untouched, so the SQL they build, the ORDER BY checks and the empty-table or Nothing results stay as they are.

Verification is mainly a clean build with no new errors or shadowing warnings across all the affected partial classes. Beyond that, a test should pin down that representative calls still bind to the intended overloads. GetDataTable with a connection alone should return every row. With a Guid it should return the matching row, and with SqlParameters it should apply the WHERE criteria. GetDataRow with an unknown Guid should still return Nothing, and the Sort variants should still honour strOrderBy.